The user log module no longer builds against the current platform API. The settings-page and settings-item types it uses have been renamed. The item's CSS-class property has a new name. The page-type comparison in the request dispatcher now uses a different enum. The delete-access flag may no longer be a plain boolean. The module needs to compile again and behave as before. Full-page search and show requests should still go to the module home. Clearing the log should still refuse users without delete access. The three clear buttons should keep their styling on the Logs settings page.

Today the dispatcher in UserLog works out an action type from the request. If that type is "search" or "show" and RunOption.ActType equals Ultra_Type.Page, it blanks the action type so a full-page request lands on the module home. The clear handler first checks delete access with !RunOption.Access.CanDelete and shows the ErrorNotDeleteAccess note before any SQL runs. InitialLogSetting registers a "Logs"/"UserLog" settings page with a save-log checkbox and three buttons. Each button posts to the clear route with Week, Month or year and Confirm=True, and appends "sp-btn-clean" through Item.Class.

The platform now exposes the page kind as ActType rather than Ultra_Type. The settings page and item types are ProgramSettingPage and ProgramSettingPageItem, and the item's class collection is ItemClass. The `!` on CanDelete suggests it has probably become a nullable bool. Applying `!` to a nullable bool gives a nullable result that an `if` cannot take. That is why the check needs rewriting rather than just recompiling.

I'm writing the access check as CanDelete != true, not as == false. The first form also refuses when the flag is null, so an undecided permission never reaches the delete SQL. That matches what the old code effectively did, because a plain bool defaulted to no access. WebLog, the Prolog module, ProgramManage and AccessManage need the same renames, and their delete checks get the same != true form. AccessManage also now reads groups as UserGroup. Other callers of these types probably need a look as well.

None of this should change behaviour, so a test should pin the existing behaviour. A full-page "search" or "show" request must fall to the module home. A non-page request of the same kind must still reach its handler. Clearing with CanDelete false, and with it unset, must return the error note without touching the table. Clearing with true must proceed. The registered settings page should still list the checkbox and the three buttons, each carrying the sp-btn-clean class, column count 6 and its clear URL.